The e-map view needs a few video panes next to the map. Users should be able to show them either as one column to the right of the map or as one row below it. Today, choosing a layout always rearranges the main preview grid. There is no way to lay out the map's own video panes, so the map screen has no live video beside it. Selecting either map arrangement should fill the given container with the map's panes and leave the preview grid exactly as it was.

Right now changeDisplayPattern treats divideType as an index into FormMonitorMain.SCREEN_NUMS. It returns early when that index is out of range or parent is null. Otherwise it goes on to rebuild the preview grid and ends by clearing m_maximizedDlg and calling layoutDialogs. That flow only ever handles the preview dialogs. A caller that asks for the map's vertical or horizontal video layout has nowhere to go. Depending on how long SCREEN_NUMS is, the request either falls through the range check and does nothing, or it gets read as a preview pattern.

I'll reserve two pattern codes, 18 for the column to the right and 19 for the row below. I'll check for them before the range check and send them to a separate layout routine that returns straight away. That way m_maximizedDlg and the preview grid are left alone. I still need to confirm that 18 and 19 are not valid SCREEN_NUMS indices. If they were, this early branch would hide real preview patterns.

The panes themselves belong in m_globalParam.mapPanel.m_DialogList. I won't mix them into the preview list. If the list has fewer than four entries, I'll create the rest, initialise them with m_globalParam and mark them isMapDialog. The container's client size is split evenly by list.Count, down the height for the column and across the width for the row, with a one-pixel gap between panes. A pane is only reparented when it is not already in parent, and panes that are playing get resizePlayingDialog. A list that already holds more than four dialogs will lay them all out.

Tests should check that codes 18 and 19 leave the preview grid alone. They should check that four panes get their expected bounds. Calling it a second time must not create duplicate panes or re-add controls.